The CeDi import code is hard to read. In each import method, the list that collects parsed records is called `quaredorPXSItems`. That includes the methods that collect promotions and documents rather than items, so the name does not say what the list holds. A reader has to check the element type to know what is being saved.

The wanted outcome is that each of these lists is named after its content: items, promotions or documents. Import behaviour must stay exactly as it is: what is parsed, what is saved, and which error lines are written.

There are four import methods. Three read fixed-width text files with `File.ReadAllLines` and one reads spreadsheet rows. Each builds a local list named `quaredorPXSItems` and passes it to `_dbItems.AddOrUpdateImportModel` in one call. If that save fails, it adds an "Error insert" line. The element type differs by method. The first and the spreadsheet method hold `ImportItemModel`, the promo method holds `ImportPromoModel`, and the document method holds `ImportDocumentModel`. In the spreadsheet method the list sits next to `quaredorEAN`, which holds `ImportBarcodeModel` records.

The name is the same everywhere, probably because one method was copied to make the others. "Items" is plainly wrong for promotions and documents, and the "PXS" part has no clear meaning in any of these methods. The problem is only readability: each list is local to its method, so nothing is mixed up at run time. But a maintainer following the promo method, which adds to the list in two places (the price promotion and the maturity promotion), has to keep remembering that "items" means promos there.

I will rename each list after its element type: `quaredorItems` for the two item methods, `quaredorPromos` for the promo method and `quaredorDocuments` for the document method. I keep the `quaredor` prefix on purpose. It matches `quaredorEAN` in the spreadsheet method, so `quaredorItems` and `quaredorEAN` read as a pair of lists saved one after the other. The related parsers use a generic `importModels`, and I considered that instead. In the spreadsheet method, though, a generic name would blur which of the two lists is which, so a name per type is clearer. The other files in this namespace are getting the same kind of cleanup: `pv` becomes `baskets`, `spesh` becomes `fidelityPromoCodes`, and `result` becomes `errors`. This rename fits that effort.

Every use of each list has to change together: the declaration, each `Add` call (two in the promo method), and the `ToArray()` passed to `AddOrUpdateImportModel`. I also need to confirm that no other local with the new name already exists in the same scope. This matters most in the spreadsheet method, where a row variable `item` is built before it is added to the list. `quaredorItems` does not clash with it. The comments about prices in cents, VAT rates of 0.99 or more being stored as zero, and saving all parsed lines even when some fail still describe the code correctly, so they stay as they are.

Nothing else should change. The `ImportState` choice based on `_serverConfig.CeDiAutoImport`, the promo code format, the substring offsets, the error message texts and the order of the separate item and barcode saves all stay the same. Because the lists are local, no callers or other files depend on their names, so the change stays inside these methods.

Since there is no behaviour change, a test should fix what must not move. For each file type, a sample file should produce the same records passed to `AddOrUpdateImportModel` in a single call, with the same count and field values. A failed save should still produce exactly one "Error insert" line for the file. In the spreadsheet import, a failed item save and a failed barcode save should still each add their own message, "Error insert Item." and "Error insert Barcodes.". If those cases already have coverage, I just need them to keep passing after the rename.